The service watcher's list of running services does not work in a 64-bit process. Turning the service buffer address into an offset fails once the address no longer fits in 32 bits, so the list cannot be filled and the feature is unusable on x64. It should enumerate active services the same way under both 32-bit and 64-bit hosts, without the string handling of the service manager call depending on defaults.

In clsServiceWatcher, after EnumServicesStatus fills unmanagedBuffer, the loop over ServicesReturned finds entry I by calling unmanagedBuffer.ToInt32, adding I times Marshal.SizeOf(ENUM_SERVICE_STATUS), and then reading the entry with PtrToStructure. In a 64-bit process ToInt32 throws OverflowException when the address does not fit in 32 bits, so the walk breaks. The fix I want is ToInt64 with New IntPtr(Long). That works for both bitnesses, because IntPtr's Long constructor accepts any value that fits the current platform. It also avoids forking the code on IntPtr.Size. The Integer product I * SizeOf widens to Long when added. The entry stride comes from SizeOf, so it follows the pointer size of the struct. ENUM_SERVICE_STATUS is now declared with two LPWStr name fields ahead of the status integers, so the stride grows on x64 without any extra work here.

While I'm in the declarations, OpenSCManager binds to OpenSCManagerA. I mark lpMachineName and lpDatabaseName explicitly as LPStr so the string format always matches the ANSI entry point and does not rely on the Declare default. Passing Nothing should still become a null pointer for the local machine and the default database. A test should run the enumeration in an x64 process. It should check that no exception occurs, that Services holds ServicesReturned entries, and that every entry has a readable service name. The same test should also run under x86.